In the WebForm1 page code, both catch blocks that handle a failed save or read of hello.txt first copy the caught exception into a redundant capitalised local called E and then trace that copy. This makes the handlers noisier than they need to be. The goal is to trace the caught exception directly. The trace messages and user-facing text should not change.

Two catch blocks cover saving and reading hello.txt, and they follow the same pattern. Each one assigns ex to a local System.Exception named E, passes E to Trace.Warn with the "WebForm1" category and a failure message, and then writes an HTML-encoded apology with Response.Write. The alias does nothing, because E and ex refer to the same object. It is just clutter, and the capitalised name is unclear. Other files in this cleanup replace names like Cookies, S, e and i with descriptive lowercase ones, so this fits the same tidy-up.

I could rename E to something better, but a second name for the same exception adds nothing, so I'll pass ex straight to Trace.Warn. Trace category, message strings, the encoded response text and the RequiredFieldValidator1 re-enable all stay as they are. Behaviour should be identical. A test, if any, would check that a failing save or read still writes the same trace warning with the exception attached and the same response text.